The LineLength tool's "opened view" confirmation runs the view name through the generic mojibake-repair path in TurkishText.ToUnicode. That blanket mode no longer fits. The name in both Turkish and English messages should be converted in the form this JSON response needs.

Once the view is made active, the code builds openedTr and openedEn by wrapping view.Name in TurkishText.ToUnicode with repairMojibake: true. It then picks one with L and returns it inside a Json.Dumps dictionary. Other callers are moving off that one-size flag onto options that match their purpose. RemoveCategories collapses whitespace in view and category names. WallMarkService keeps newlines in family and type names. RoomLabelRecord trims ends. The HTML report sanitizes colour text. So this call site also needs its own choice rather than the shared repair.

Because the result goes into a JSON payload, I plan to ask for Unicode escapes. The Turkish name should then probably survive whatever reads that JSON. The same option has to go on both message variants so they stay consistent. I still need to check whether anything else in this file, or elsewhere, still passes repairMojibake. A test should open a view whose name has Turkish characters such as ş, ğ and ı. It should check that the returned message carries the converted name in both languages.